Several failure paths in the sign-in and server-contact flow crash instead of reporting the problem. When a request is aborted or times out, the error handling can throw a NullReferenceException because the request has no exception attached. The reset check fails the same way when the server is down and there is no response. An error body from the server without a session token, such as a 404 for an unknown course, is misread, so the user never sees the server's message. An e-mail with two dots in a row also breaks name building. Each case should show a sensible message or name, not crash.

In both request callbacks the Aborted, ConnectionTimedOut and TimedOut branches call ErrorMessage with request.Exception.Message. Nothing promises that Exception is set for these states, and a null there throws inside the callback after panelConnecting has already closed. I'll fall back to request.State.ToString() with a null-conditional, so the user still gets a short label such as TimedOut. The reset handler has the same flaw. Its error branch logs response.StatusCode, but with no connection there is no response. Logging request.State there avoids the crash, and a null result from JsonConvert should become a default ResetDataRootObject, so an empty body or a JSON null does not return true with a null object.

The default branch of the login response handling fills a fresh FailSessionTokenData with JsonUtility.FromJsonOverwrite. The existing comment says this object stays non-null unless parsing throws, so the FailData branch only runs for malformed JSON. That is the bug: a 404 body like not_found for an unknown course parses cleanly and is taken as a session-token failure. FromJsonOverwrite leaves missing fields untouched, so I can tell the two shapes apart by session_token still being null. In that case I'll null failSessionTokenResults and let the FailData path show the server's text. I could try FailData first instead, but the token shape is the more specific one, so checking for its key field seems the narrower fix. The comment needs rewording to match.

In the sign-in name code, splitting on '.' without options gives empty parts for "a..b" or a trailing dot, and part[0] then throws. Passing RemoveEmptyEntries skips those parts. Tests should check that ann..lee gives "Ann Lee", that course zzz shows "There is no course zzz." with the not_found/404 detail and no optional button, and that a run with the server down logs no NullReferenceException.